On the answers list screen, pull-to-refresh breaks infinite scrolling. Once any page returns fewer than 20 items, no further pages load after a refresh. A failed request that comes back with no result crashes the screen instead of showing the error view. Loading the next page can also fire for the wrong item. After a refresh, paging should work again, and failures should fall back to the error view.

The refresh command sets IsRefreshing, resets _pageNumber to 0 and calls GetMineAnswers. It never clears _noMoreData, which is set once a page has fewer than 20 items and is never reset, so after a refresh the list cannot grow past the first page. Clearing that flag alongside the page number in the refresh command is the direct fix. In GetMineAnswers, only the success branch checks resultPlaylist for null. A null result falls into the else branch, which reads resultPlaylist.ErrorDto.SignOut and throws. Guarding the SignOut check with a null test lets a null result go on to ShowErrorView. Only the ErrorDto access itself still needs a look.

The item-appearing handler compares modelLast.Id with paramter.Id. That matches any item sharing an Id with the last one, probably including items repeated across pages, and it throws if paramter is null. ReferenceEquals fires only for the actual last object and tolerates null. Tests should pin three things: a refresh after a short page allows the next page to load, a null result shows the error view, and a non-last item with a matching Id does not trigger loading.